Only the Introduction, Episode 1 Level 1 and Episode 1 Level 2 exist as playable levels. Every other entry in the campaign list (both Training levels and Episode 1 Levels 3 to 10) has no level behind it, so launching one goes nowhere. Level 2 also pretends to be the end of Episode 1 and offers Episode 2 far too early. Every entry in the list should load a proper level with its briefing NPC. Each victory should lead to the following level, and only Episode 1 Level 10 should offer Episode 2. The main menu and campaign auto-save must keep working.

Today CampaignScenes.Register registers two scenes by hand, "E1L1" at build index 20 and "E1L2" at 21. "Parallax" is special. It is registered by the engine's Scenes class at build index 1 as the main menu's scene, and its builder first asks CampaignScenes.Parallax whether this is a load after boot, using PersistantData's numberOfLevelLoads. If so it builds the Introduction level, and otherwise the main menu. The victory brief hard-codes the chain: the Introduction leads to E1L1, E1L1 to E1L2, and E1L2 offers Episode 2. The campaign list in UiPrefabs.CampaignLevels names Training1, Training2, Parallax and E1L2 through E1L10, so most of its entries point at scenes that do not exist.

The fix is to register every entry of that list as a level. I'll derive them from UiPrefabs.CampaignLevels rather than hand-writing twelve names. E1L1 is not a list entry but follows the Introduction, so I'll insert it after "Parallax". Each level gets build index 20 plus its position. It also gets the name of the level after it, and Level takes that as a second argument. The victory brief then loads the next name, and when there is none, as for E1L10, it offers the Episode 2 purchase. That replaces the `scene == "E1L2"` test and the intro ternary with one rule that keeps up with the list.

Registering "Parallax" as a campaign level clashes with the boot-time use of the same name. I could keep the numberOfLevelLoads trick, but that means one name with two meanings decided by load count. It is cleaner to give the main menu its own scene, "MainMenu" at build index 1, and let "Parallax" be only the Introduction. CampaignScenes.Parallax goes away, and Scenes.Parallax becomes MainMenu without the early return. Anything that loads the main menu by the name "Parallax" still needs a look. The shell and options tests that expect "(Parallax," for the menu's screen must now expect "(MainMenu,".

The campaign tests need a new case: every list entry loads. After SetCurrentCampaignLevel 12 unlocks everything, I'll launch each label from the Campaign tab. "Introduction" maps to Parallax, the Training entries get a space before the number, and E1Ln entries read "Episode 1 Level n". DialogButton1 answers the Introduction's briefing prompt on its launch and the auto-save overwrite prompt on later ones. BriefMenu returns to the menu. Each screen should name the scene and show "NpcName: Admiral Vance" and "territory B: Raider", and there should be no errors.

The last-level test moves from E1L2 to E1L10. There the Raiders hold only B, which the player takes from A, so I'll script placing on A and attacking B. The assertions about the Episode 2 dialog and the store button stay the same.

I also want the auto-save resume check in the Introduction test instead of the win test. After the conquest of C, a restart should list "Campaign Auto Save" in the Games tab. Resuming should land in Parallax with C and E held by the human, E with 7 armies. The win test then only covers the unlock and the saved campaign index, so its extra placement before the menu can go.